The ticket helpers can load only the payment links for a ticket. There is no way to get every till movement linked to a ticket, or to list the delivery notes made at a given till during a given till session. This is needed for reprinting, reviewing or closing a till session, which must see all of a ticket's movements and all the tickets taken in that session.

Right now the class has cargarDatosMovCajaTickectSoloPagos. Its comment says it loads the links between the ticket and the payments taken, so it is probably filtered down to payment movements. Nothing else loads the full set of ERP_ALB_CLIENTE_MOV_CAJA rows for an albarán. Nothing fills ERP_ALBARAN_CLIENTE for a till and a till-session detail either. I will add two small static helpers in the same style, each calling ConsultaCN.Rellenar against ConfigSQL.Empresa with positional @p0/@p1 parameters. I could loosen the existing payments-only helper instead, but that would change what its current callers get, so a separate unfiltered loader is cleaner. The naming, typo included, follows the existing method so callers find it next to its sibling.

The first helper filters only on albaranCliente_fk and returns every movement kind for that ticket. The second filters on albaranCliente_Caja and albaranCliente_detallecaja_fk together, because session detail ids should not be trusted alone across tills. It orders by albaranCliente_Id so listings come out stable and chronological. If nothing matches, the tables stay empty and no error is raised. Rellenar probably appends into the dataset, so callers should pass a fresh or cleared table. A test should check that the first helper returns non-payment movements that the payments-only method skips. It should also check that the second helper excludes albaranes from another till that share the same detail id, and keeps ascending id order.